When the player has fewer than five robots and selects an empty slot in the 3D robot lineup, the game throws an index error. Selecting an empty slot should just enable that slot's collider and continue normally, without animating a robot or opening the robot panel.

In the loop over robotPosion, the slot matching mySelect gets its BoxCollider enabled. It then looks up robotList[i] and robotAnim[i] to play the stand animation. After the loop, OpenRobotUI is sent to let2D with mySelect. There can be more positions than robots, so an empty slot indexes past the end of robotAnim and robotList and throws. OpenRobotUI is probably also unable to handle an index with no robot behind it. The existing comment already describes this fault.

I'll keep the collider enabling and the openDragTishi message unconditional, so the slot still behaves like a drag target. I'll guard the animation with i < robotAnim.Count and the OpenRobotUI message with mySelect < robotList.Count. I check robotAnim rather than robotList for the animation because that is the list being played. A mismatch between the two lists could still break the name lookup, which needs a look. A test should select an empty slot and confirm there is no exception, the collider is enabled, and only openDragTishi is sent. It should also confirm a filled slot still animates and opens the robot UI.